The test runtime starts each test as if it were a fresh process, but it does not do this faithfully. Every static self-typed field is set to null. That is wrong for classes whose static initializer creates their instance eagerly, because a real new process would have that instance. The icon cache also keeps its folder and textures from one test to the next. Tests also cannot restart the program in a folder they already used. Starting the program should match a new process, and it should be possible to restart in an existing folder.

Today ForgetSingletons walks every type in the AppRoot assembly. For each non-literal, non-readonly static field whose type is its own declaring class, it sets the field to null. That copies lazy singletons well. A class that builds its instance in its static constructor is different: in a real new process the instance exists from the start, and nothing else ever creates it again, so nulling it leaves a state the program never sees. To tell the two kinds apart I read the type initializer's IL. I look for a newobj opcode (0x73) whose constructor token resolves to a method declared on the same type. If I find one, I set the field to a new instance made with Activator.CreateInstance(type, true) so that private constructors work too. Otherwise I keep null. A stray 0x73 byte inside an operand can yield a bad token, so I catch ArgumentException from ResolveMethod and move on. The loop stops once fewer than four bytes are left for the token.

GameIconCache is another problem. Its state sits in statics whose types are not GameIconCache itself: gameResPath and the gameIconCache dictionary. The self-typed rule never reaches them. I clear them directly and by name, using null-conditional access so a rename does not crash startup. The cloud tests already null gameResPath themselves, so that line can probably go later.

Start also takes an optional folder. With it, a test can start again in the same folder, for example to check what an update left on disk, and the default of a fresh temp folder stays as it is. A test should show that an eagerly made singleton is non-null after Start, and that the icon cache is empty.